In the forgot-password flow, a user may be asked which system to use after the server cannot be chosen automatically. The lookup that shows their masked mail address then honours that choice. But once they confirm the address, the request for the one-time password does not carry that system, so it can go to a different system from the one the user picked. The one-time password should always be requested from the same system as the lookup the user just confirmed. If it is not, the reset can fail or the mail may never arrive.

When the reply to the first request comes back, the page looks at the result text. An empty result, or one mentioning "no mail address", shows ForgotPassword_Mail_Incorrect and stops. Otherwise it builds a confirmation message and masks the address with a regex. On OK it closes the dialog and calls LoadDataFromServer(1), which is the mode that asks the server to send the one-time password. That call passes only the mode. Whatever system the user settled on earlier in the page, probably through the Selected_Server_Error fallback dialog that offers "G@Nav" and "SW2", is not handed to it.

That is the cause. The page already keeps a _systemFlg field for the chosen system, and the earlier request most likely used it. The confirmation callback drops it, so the second request falls back to whatever LoadDataFromServer does when no system is given. The fix is to pass _systemFlg into the mode-1 call, so both steps of the reset use the same system.

I prefer passing the field explicitly over having LoadDataFromServer read _systemFlg on its own when no flag is given. The selected-server branch probably calls it with an explicit choice, and an implicit fallback would blur which call means which system. I still need to check that LoadDataFromServer accepts a second argument of the type _systemFlg holds. I also need to check where _systemFlg gets its value: when no fallback dialog ever appears, its starting value must equal what the first lookup used. Otherwise passing it would break the common case it is meant to leave alone. The lambda captures the field itself, not a copy. That is fine here, because nothing should change the field between showing the confirmation and the user pressing OK. I should still confirm no other path writes to it while the dialog is open.

While in this file I am also cleaning up the resource references. The file already imports CyvoBex.Resources, so I can write AppResources.X instead of Resources.AppResources.X in every message box. That covers the incorrect-mail message, the confirm messages, Msg1000, Msg1201, Common_Error_SelectedServer, Sw2_User and LoginIDRequired. The change-password page is getting the same treatment, so both pages read alike. The CyvoBex.Themes import looks unused; I will drop it once I have checked nothing in the file depends on it. None of this changes behaviour; the strings resolve to the same resources.

Some behaviour stays untouched. The empty login-ID check still uses string.IsNullOrEmpty, so an ID of only spaces still passes, as its comment says. The masking pattern is unchanged. The one-time-password branch still shows Msg1000 and hands the login ID to the next page. I am only changing which system the mode-1 request targets.

A test should drive the flow with a user whose lookup triggers the selected-server fallback. It should pick one of the options, confirm the masked address, and assert that the one-time-password request reaches that same system and that the Msg1000 dialog follows. A second case without any fallback should show the request still going to the default system. The login test fixture has helpers for waiting on messages and pressing dialog buttons, so these cases probably fit there or in a sibling reset test.